The generated hook classes under On.UnityEngine (and similar namespaces) no longer build. Types such as MatchTargetWeightMask are declared once for their hook events and again, with the same delegates, in another file. The project should compile with each hook and orig delegate defined exactly once. Mods attaching handlers should see no change in behaviour.

Right now On.UnityEngine.MatchTargetWeightMask is a plain static class. It declares the constructor hook event, whose add and remove pass the (Vector3, float) constructor to HookEndpointManager, and it also declares the hook_ctor and orig_ctor delegates. Another file declares a static class with the same name in the same namespace, and that class also defines orig_ctor. Two non-partial declarations of one type, plus duplicate nested delegates, are what break the build. MainThreadAwaitable, PhysicsMaterial2D and PPIDVector have the same problem.

I could delete one of the two class declarations outright, but the split is useful: events in one file, delegates in another. So I'll mark both declarations partial and keep the delegates only in the delegate file. In the event file I'll drop the nested delegate declarations. The other file spells float where this one uses System.Single. Those are the same type, so the signatures still match. I still need to check that the delegate file really defines hook_ctor alongside orig_ctor, because the event's type depends on it. The EditorBrowsable import here may become unused. A build is the main test. A good follow-up test would attach a handler to the ctor hook and confirm it receives orig and the struct by ref.